When several push notifications arrive, tapping an older one opens the app with the extras of the most recent notification, not its own. Each notification already shows separately in the tray, but every tap should deliver the data of the notification that was tapped. Otherwise users land on the wrong game.

Right now the PendingIntent for each notification is created with request code 0 and PendingIntentFlags.UpdateCurrent. Android matches pending intents by request code and intent filter, not by extras. So every new notification rewrites the extras of one shared PendingIntent, and all visible notifications then point to the latest gameNotification bundle. The notification id taken from Storage under "PushNotifications_LatestId" already keeps the tray entries apart, but it is read and incremented only after the intent is built.

The fix is to move the read-and-increment of that counter above the PendingIntent creation and pass the same id as the request code. That uses one counter for both the tray id and the intent identity. There is no need for a second counter or for switching away from UpdateCurrent.

Wrap-around of the int counter is not a realistic concern. A test should post two notifications with different extras and check that each PendingIntent still carries its own bundle.